The following mob class no longer lines up with the light target base class and the 2D light component it builds on. It still refers to the target type enum, the level manager's win call, the illuminated-trigger list, the light event data type, the enter/exit hooks and the light's transform by short, unclear names that the surrounding code no longer uses. As a result the class does not build, and walker and angel mobs cannot react to light. The mob should build against the current API and keep its present waking, chasing and collision behaviour.

Right now the mob's setup branches on `RG.Walker` and `RG.Angel` to pick the wake delay and the targeting mode. When it hits a collider that carries a `Light2D`, it calls `LevelManager.instance.E`. It exposes public `P()` and `Q()` to move between SLEEPING, WAKING and MOVING. It reads the base class's lit list as `wk` with `Light2D.LE` entries. It overrides `E` and `F` as the light enter and exit hooks, and it falls back to `light.lg` when no projecting object exists. The base class now declares `illuminatedTriggers` as a list of `KeyValuePair<Light2D, Light2D.LightDataClass>`. Sibling code now uses `TargetType.ChargingMob` and the same `LightDataClass` type. So none of these references resolve any more.

The fix is to use the names the rest of the code now uses. The type checks become `TargetType.Walker` and `TargetType.Angel`. The win call becomes `ChargingWin`. The list becomes `illuminatedTriggers`, and the data type and the foreach element type become `Light2D.LightDataClass`. The enter and exit overrides become `OnEnter` and `OnExit`, each calling the matching base method. The transform fallback becomes `lightTransform`. Only names change, apart from the two methods below. Every condition, assignment and state transition stays as it is.

`P` and `Q` need more care than a plain rename. They become `Activate` and `Deactivate`, marked `override`. That means whatever wakes targets generically will reach the mob through the base class instead of needing a concrete-typed call. Keeping them as plain public methods under new names would build only if nothing dispatches through the base. It would also hide a base member if one exists. I still need to check that `LightTarget` declares `Activate` and `Deactivate` as virtual with matching signatures. I also need to check that nothing still calls `P` or `Q` directly.

Some edge cases must survive the rename. The nearest-light retarget guards on `illuminatedTriggers.Count > 0` before it indexes element zero. It falls back from `objectProjectingLight` to `colourProjectingLight` when the first is null. On exit, an angel mob that does not target the nearest light still falls back to the light's own transform when nothing projects. `Activate` still returns early unless the mob is SLEEPING. `Deactivate` still returns early unless it is WAKING or MOVING. `GameLight.NG`, `FollowingMob.MobState` and the helper `R()` keep their current names here. I should confirm those still exist elsewhere. I should also confirm that `ChargingWin` takes a `GameObject`, as the call passes `base.gameObject`.

A test should place a walker mob and a light, then light the mob. It should check that the mob goes from SLEEPING to WAKING after activation and then moves toward the nearest projecting object. For an angel, removing the light should set the target to the projecting object, or to the light's transform when there is none. Activating a mob that is already MOVING should change nothing. A collision with a lit collider should call into the level manager and set the state to MOVING.